On the chapter result screen, when the finished chapter is the plot's last, the "next" buttons and the star count can stay visible from an earlier chapter. Also, when a score is shown, the tag group can appear faded or unresponsive. Both should display correctly.

The next-chapter setup has an early return when nextIndex is at or beyond the last index of _plotConfig.chapters, and it returns before doing anything to btn_Next, btn_NextSeason or star_num. The view is probably reused between chapters, so whatever state those objects had from a previous chapter carries over. On the final chapter the player can then see "next" or "next season" buttons and a star count that lead nowhere. The fix is to hide all three explicitly in that branch before returning. I'll update the comment on the guard so it says this.

When score is greater than 0, only setActive(true) is called on tagGroup. Its CanvasGroup can keep a zero alpha or interactable set to false from an earlier fade or hide, so the tags show up invisible or dead. I'll reset alpha to 1 and interactable to true there. This assumes a CanvasGroup exists on that object, and I still need to confirm that. A test should open the last chapter after a normal one and check that the three objects are hidden. It should also show a positive score after the group was faded and check that it is fully visible and interactable.